In the cleaning-plan view model, the delete and toggle paths each build the autostart entry key in a local variable named `value`. That name says nothing about what the string is, which makes the matching comment hard to check and invites mistakes when the two key constructions are maintained. Give that local a descriptive name in both places. Behaviour must not change.

Two methods in this view model build the same string: the prefix "WashAndGo_BackgroundCleanup_" plus `_cleaningPlan.AutomationSettings.SettingId`. Both pass it to `AutostartHelper.DeleteAutostartEntry`. The delete method does this before it removes the setting from `AutomationService.GetSettings()`. The toggle method does it when the plan is currently active. A comment warns that both keys must stay identical, yet each holds the string in a local called `value`. That name hides the fact that it is the autostart entry's name, so anyone checking the pairing has to read the concatenation again.

I'm renaming the local to `entryName` in both methods and updating each call site that uses it. I considered pulling the key into a shared helper or constant, which the duplication invites. I'm not doing that here, to keep the change a pure rename with the existing comment intact. The toggle method's else branch probably uses the same local when it creates the entry, so I need to check it and rename any use there too, or the build will fail. Nothing outside the method bodies changes, and the key and the order of operations stay the same. Existing tests should pass unchanged. If a test exists, it should confirm that delete and toggle still pass the same key string.